Tool-holder slots are picked with bare 0 and 1 in calls like GetTool, GetMaterial, GetMaterialSettings, GetAction and HasAnyCutData, across many view models. Readers cannot tell which carriage a number means. The calls should name the first and second tool holder explicitly, with behaviour unchanged.

In this view model's constructor, tool0 comes from GetTool(0) and is dereferenced unchecked. tool1 comes from GetTool(1) and may be null. The preheat subscription checks both for "tooltype-heatpen". The same bare indices show up in the status, send, material-settings and working view models. One of them even carries a comment explaining that index 0 is the first holder. The cause is plain magic numbers. I want named constants on CutJob, TOOL1 and TOOL2, to use everywhere. I considered separate methods per tool, but that would double the API surface on CutJob for no gain.

TOOL1 and TOOL2 must equal 0 and 1. If they do not, every lookup shifts to the wrong carriage. That includes the carriage-2 guards and HasAnyCutData, where the indices feed the scene. The null handling for tool 1 stays exactly as it is. I still need to grep for other callers that pass literal 0 or 1. A small test should assert the constant values and that GetTool(CutJob.TOOL2) returns the second holder's tool.